The link drawing code that moves or reconnects a pipe also refreshes the isolation valves, taps and customer meters hanging off it. It does this by looking up their element managers and raising modified-element notifications. Right now it names those managers through the `ElementTypeEnum` constants `IsolationValve`, `Tap` and `Demand`. The rest of the drawing code is moving to the `DomainElementType` manager ids. Every lookup and notification here needs to use the same manager ids, so that the right managers are found and listeners hear about the right element type.

Today the file handles pipe reconnection in three places: after an end node change, after a start node change, and in the routine that works from `aStartNodeManager`. Each of these looks up the manager for attached isolation valves and taps with `DomainDataSet.DomainElementManager(ElementTypeEnum.IsolationValve)` or `ElementTypeEnum.Tap`. It reads the `HMIGeometry` reference-node field from that manager and recomputes each attached element. It then calls `NotifyElementsModified` with the same `ElementTypeEnum` value and the id of the `HMIGeometryReferenceNodeDistanceFromEndPoint` field. Customer meter handling works the same way. It sets `demandClassId = ElementTypeEnum.Demand`, uses that id to find the manager holding `Demand_AssociatedElement` in the `Demand` table, and caches that field lazily in `m_associatedElementField`.

The trouble is the identifier family. The neighbouring drawing files are switching their own lookups and notifications to `(int)DomainElementType.TapNodeElementManager` and `(int)DomainElementType.CustomerNodeElementManager`. One of them also raises tap notifications, and is moving them to the new id. If this file keeps the old constants, the same logical element gets announced under two different type ids. Depending on how `ElementTypeEnum` resolves in this build, the manager lookups may also fail or return the wrong manager. The fix is to use one vocabulary everywhere.

The mapping is direct. Isolation valves become `DomainElementType.PressureIsolationValveElementManager`, taps become `TapNodeElementManager`, and the Demand-based customer meter path becomes `CustomerNodeElementManager`. `DomainElementManager` and `NotifyElementsModified` take integer ids, and `demandClassId` is declared `int`, so each value gets an explicit `(int)` cast. I could introduce a helper or cache the manager ids, but the code repeats this block per call site on purpose and the surrounding files cast inline. Keeping the same shape keeps the change mechanical and easy to review.

The rest of the logic stays as it is. The `Count > 0` guards on `m_AttachedIsolationValves` and `m_AttachedTaps` still skip all work when nothing is attached. The field and table names passed to `DomainElementField` keep their current strings. The lazy `m_associatedElementField` getter keeps its null check. One thing I need to confirm is that the customer node element manager really exposes `Demand_AssociatedElement` under the `Demand` table name. If it does not, the cast to `IEditField` in that getter breaks. The comment about notifying the meter "as a Demand element" still holds in spirit, but it could be reworded to say the notification goes to the customer manager.

Every site has to be changed together. Isolation valve and tap code appears in all three reconnection paths, and customer meter code appears in two classes, each with a local `demandClassId` and a cached-field getter. If I miss one site, notifications come out under mixed ids, which is exactly what this work is meant to stop. I should also search the project for any remaining `ElementTypeEnum.IsolationValve`, `.Tap` or `.Demand` uses in drawing code outside this file.

A test should move a pipe's start node and its end node while an isolation valve and a tap are attached. It should check that the `HMIGeometryReferenceNodeDistanceFromEndPoint` values are refreshed, and that the event channel receives one notification per element kind, carrying the `DomainElementType` manager ids and the full lists of attached ids. A second test should reassign a customer meter's associated element and check that the notification names `CustomerNodeElementManager` and that the associated-element field resolves without a null. A pipe with no attached elements should raise no notifications at all.